The example race world is only a grass field with birds, so nothing in it shows decorations appearing from a chosen quality level up, or meshes that share a merge id being drawn as one object. The mesh merge manager gathers meshes by id but nothing ever merges them. I want a few trees in the example world that stay hidden at low quality and are merged into a single mesh at higher quality.

Today `World` builds a flat grass box with a "Grass" physic material and a birds ambient sound, and nothing else. `CEMeshMergeManager` collects `MeshFilter`s per merge id but has no step that combines them, the example managers object does not carry one, and `LoadTrack` only hands off to the collectibles manager. So the manager needs a merge pass. It should bake each id's meshes into world space on a new object that uses the first renderer's material, switch off the source renderers, then forget the list. `LoadTrack` should call it once the track is laid, when the manager exists, and the example scene has to add the manager.

For the decoration itself I'd build one tiny tetrahedron mesh with uvs and one "Diffuse" material, and share them between two trees placed inside the loop. Each tree gets a `CETrackRendererDisplayer`, which probably does the quality gating and registers the filter for merging. The test expects "MergedMesh0", so I still need to check that the displayer's default merge id and quality threshold fit. At quality 0 the trees should be inactive and no merged object should exist. A test should pin that case. At quality 2 it should check that the merged vertex count equals the sum of the sources, that a transformed tip vertex of the second tree is in the merged mesh, and that every source renderer is disabled.